Saving a norm component (insert or update) fails or misbehaves when Modyfikator has no value. It also goes wrong when the component carries only a Norma_Id and the Norma object is not loaded. Both save paths should store NULL for a missing modifier. On update, the stored norm should follow Norma_Id rather than the navigation object.

Both the insert and the update build SqlParameter arrays and pass Modyfikator straight in. When Modyfikator is null, ADO.NET treats a parameter whose value is null as not supplied, so the command probably fails with a missing-parameter error instead of writing NULL. The fix is to coalesce it to DBNull.Value, casting to object so the null-coalescing types check out. I apply that to both the insert and the update parameter lists.

In the update, @Norma_Id currently comes from Norma == null ? DBNull.Value : Norma.Id. That silently clears the link when only the scalar Norma_Id is set and the navigation property was never loaded. It could also write a stale id if the two disagree. I switch it to Norma_Id, mapping 0 to DBNull.Value, which treats 0 as "no norm". I'll check that callers never treat 0 as a real id. Tests should cover saving with a null Modyfikator on both paths, and updating with Norma unset but Norma_Id nonzero. That case should keep the norm id.